When removing adults from a zone's inventory, the daily statistics can record less than what actually left stock. The professions handling for adults may lower the amount before statistics are written. Removed and consumed statistics should always reflect the full quantity taken out of the inventory.

Right now the removal path subtracts amount from zoneInventory[resource] first. Then, for resIDAdult, it runs a professions loop that may decrement amount as it goes. Only after MarkDirty does it write statistics using that same variable. The existing comment even admits the recorded figure can be lower than what was removed. So the Removed and Consumed columns under-report adult removals whenever the loop eats into amount.

The least invasive fix is to capture the amount right after the stock subtraction, in a separate local, and pass that to WriteToCurrentDailyStatisticsForZone in both branches. I'd rather not move the statistics call above the loop or make the loop work on its own counter. The loop probably relies on decrementing amount, and I don't want to change how professions are reassigned. Non-adult resources behave the same, because amount isn't touched for them. I'll also update the comment. A test should remove adults whose professions consume part of the amount, then assert that the statistics equal the full requested quantity for both remove types.